The test harness's Abrir answers every frmMessageBox with Aceptar, so every question a form asks comes back as yes. A test therefore cannot follow a path that needs the user to decline. One example is the repair-shop work order that is invoiced with FACTURAR: when the user refuses to send the invoice by mail, the order editor should open the invoice's PDF instead. Tests need a way to say which questions get a NO. Every other message should still be answered with Aceptar.

Today Abrir runs a timer that finds each open frmMessageBox it has not answered yet. It records "Titulo: Mensaje" in the list it returns, then calls BeginInvoke to PerformClick on the control named btnAceptar. A test has no way to influence that choice, so any branch reached only by saying no to a question stays untested. The new test that drives frmEditarOrdenesDeTrabajoTEN through FACTURAR has to answer NO to the mail question, because declining is what should make the editor open the PDF.

I'll add a public static list of message fragments, Rechazar. When the alert's Mensaje contains any of them, the timer clicks btnCancelar; otherwise it clicks btnAceptar as before. I'm assuming frmMessageBox names its NO button btnCancelar, which I still need to confirm. Matching on a substring fits how the tests already think about these dialogs, as fragments of their text such as "ENVIAR POR CORREO". A static list is simpler than adding another parameter to Abrir, which already takes selectores; the test can add entries before calling Abrir. Being static also means entries outlive the test that adds them, so each test has to clear what it added. The test probably does that in the finally block it already uses to restore PATH. I'll also update the doc comment on Abrir.

The test should check that the declined question still shows up in the returned messages, and that the viewer script's log names the invoice's PDF. That log shows NO was actually clicked and the PDF branch ran.